Several helpers behave wrongly, and the tests do not catch it. Publishing an event through the extension method on an event instance does not reach handlers subscribed to that event's concrete type. TweenSet custom moves ignore the Z axis: relative moves leave Z unchanged, and blended world moves push Z away from the target. Fades do not touch a CanvasGroup, and a start alpha is not written unless a target fade is also enabled. These helpers should do what their settings say, and the test suite should pin that behaviour down.

The extension currently takes its receiver typed as EventBase and forwards it to eventBus.Publish. Publish is probably resolved by its generic type argument, so the event is published as EventBase, and handlers registered with Subscribe<SubEv> never fire. Making the extension generic over TEventBase, constrained to EventBase, keeps the static type through to the bus call. PublishAsync and the PublishAsync overload with a callback need the same treatment.

For the test, I call the extension on a concrete event twice. I also want to cover a handler that unsubscribes itself during dispatch. The expected order is first, second, second: a handler that unsubscribes mid-pass must not stop the others from being called in that pass. Whether the bus already iterates over a snapshot of its handlers still needs a look.

In TweenSet's custom-move branch, tweenZ is built but never joined to the sequence. It is also left out of the SetRelative calls, so a relative move ignores the Z offset. Because tweenZ is not in the sequence, killing the returned sequence does not stop it. The blended world-move case uses Vector3.forward for Z, while the Y case uses Vector3.down. That suggests currentDif is current position minus target, so Z should use Vector3.back. I will fix the sign, add tweenZ to SetRelative, and join it to the sequence, rather than starting it on its own. Joining it means one Kill stops all three axes.

For fades, the start-alpha block is gated on TargetFadeEnabled alone, so SetStartAlpha on its own does nothing. I will widen that gate to either flag. I also want a CanvasGroup passed in the args to be handled like the Graphic and Material cases: set the start alpha at once, and join a DOFade when a target fade is enabled.

The relative-move test gets a non-zero Z, moving from z 1 by 1 to 2, and a CanvasGroup. It checks both alphas at 0 right after Apply and at 1 once the 0.2 s tween has finished. A new test turns on BlendCustomMove, starts at z 4, and checks the object lands on (1,2,1). It then applies a second move, kills the returned sequence at once, steps forward, and checks the position has not moved. That proves every axis tween belongs to the sequence.